The gang instance (帮会副本) feature has no place in the game's systems. Its prepare panel's "enter" button has nothing to ask for the current activity or to send the start request. Players can't start a gang activity. It should work like the other game systems.

GameManager holds every game system as a private field. Each one has a read-only property and is created in order through AddSystem, next to ArenaMgr, ArchiveMgr, AchievementMgr and the others. The new gang activity manager only works if GameManager owns it. That is because Init, OnLogin, OnLogout and Destroy are probably called through AddSystem, and those methods hook up the protocol handlers and stop the timer. The boot wiring for GangActivityPreparePanel's enterActivityBtn reads GameManager.Instance.GangActivityMgr.CurActivityId and calls ReqStartActivity. So I need the field, a public property with that exact name, and the construction call.

I'm following the existing pattern rather than creating the manager lazily or as its own singleton. That keeps its lifecycle the same as its siblings and keeps OnLogout's timer cancel reliable. I'm placing it right after AchievementMgr. Order probably matters only if systems depend on each other during Init, which still needs a look. A test should check that the property is non-null after startup and that pressing enter sends a start request with the current id.